The GUI test suite covers selling a consumable but has no end-to-end check of the hero selection flow. Nothing verifies that picking a hero on the hero select screen and confirming its placement actually puts the hero on the base and sends the placement to the server. A regression there could ship unnoticed. I want a GUI test that walks a player through opening the hero screen, choosing their hero and accepting the placement. It should confirm both the client-side hero state and the server command.

The existing test class starts a game against the test server and drives dialogs through GuiManager and GuiSteps, asserting on DataCenter and Logic data afterwards. I'll follow that pattern with a new fact. It uses HeroesGame.StartWithHero so exactly one hero exists, opens the hero screen through ScreenLocal.OpenHeroButton, and then finds ScreenHeroSelect. The screen needs its content populated. Probably Init turns on the first tab's toggle and TabChanged fills the carousel. In the test I'll set that toggle's isOn explicitly and invoke TabChanged through GuiSteps.Click rather than depend on Unity event timing, and I'll leave a short comment explaining why.

From the carousel's items I take the single entry whose Data is a ScreenHeroSelectEntry.Hero. Using Single also pins that only one hero entry appears for a one-hero player. Clicking it should hand off to the placement tool. I locate HeroTool with FindObjectOfType and call OnAccepted, which mirrors the user confirming the placement. Then game.Sync flushes the exchange with the server.

The assertions cover both sides. HeroesModel.GetHeroAction for HeroesGame.HeroId should report HeroActionType.Base, and the recorded server commands should include "placeHero". The extra usings for System.Linq and the Rambo namespaces are needed for Single, Carousel, HeroSelectItem, HeroTool and HeroActionType. No production code changes, so whether the flow actually passes still needs a run.